After the online device-description update runs, nothing records when it happened, so there is no way to tell or show users when the online services were last checked. Every time `ImportNewConfigurations` finishes successfully, it should store the time of that update in the settings under "LastUpdateOnlineServices". When the run fails, for example because no service address is configured, that value must stay unchanged. A test should cover both the failing run and the successful one.

Right now `ImportNewConfigurations` asks the online service for its device-description list. For each description that is not stored yet, it downloads the xml and the optional picture and passes them to `ImportFromDDStore` on the lazily resolved import service. Any exception lands in the catch block. Nothing gets written to settings, so the time of the last successful check is lost.

I plan to write the timestamp with `_settings.AddOrUpdateValue("LastUpdateOnlineServices", DateTime.Now.ToString("g"))` as the last statement in the try block, right after the download loop. If it sat in a finally block or after the try/catch, a failed run would still record a time, and the value would claim an update that never happened. Inside the try, a run that throws part-way, such as when the service URL is missing, leaves the old value alone. A run that finds nothing new still counts as a check and gets a timestamp. The "g" format is short and readable. It depends on the current culture, which I think is fine for a display value, but anything that tries to parse it back needs a look. I'll also extend the method's summary comment to mention the setting.

The test builds a backend with a fake `OnlineService` that serves the DDInfo list and one driver xml. It wires `RestService` to the real `ImportService` through a `Lazy<IImportService>` and an `HttpClient` over the fake. First it runs with no `RestServiceUrlKey` and asserts that the setting is still empty. Then it sets the URL, runs again, and asserts two things: "driver.xml" is the only stored configuration, and the setting is no longer empty.